A steady bright spot in view, such as a lamp, correctly stops a calibration and shows the disturbance info. But when the calibration it stops is the one for laser alignment, offered after a failed automatic calibration, the laser-alignment state is not cleanly left behind. Once the spot is gone, the user's next automatic calibration should simply be loaded and used at once, with no laser alignment shown. A later check should still report the disturbance while the spot is back, and calibrate again once it is gone. The test should cover this whole path.

When the disturbance check finds a steady spot, the handler restores the old calibration on the Emitter and marks the main UI loaded. It then calls ShowDisturbanceInfo and logs "Disturbance detected". After that it disposes ManualCalibration, sets it to null and restores Emitter.LCMode. Only at the very end does it set IsCalibrationForLaserAlign back to false. So the flag is still true while the disturbance info is shown and while the facade is disposed.

If either of those steps, or anything they set off, reads the flag, the code still takes itself to be in a laser-alignment calibration. That could carry over into the user's next calibration and bring up laser alignment where it does not belong. I have not traced exactly which reader sees the stale value, so this is probably the cause rather than a proven one. What I do know is that the flag belongs with the restored calibration, because both undo the aborted attempt. So I clear IsCalibrationForLaserAlign right after Emitter.Calibration is set back to oldCalibration, before ShowDisturbanceInfo. The order of the rest of the block stays the same. I prefer this to resetting the flag again somewhere later, such as at the start of the next calibration. That would hide the stale state instead of never letting it exist.

The current test only covers a stored manual calibration being blocked and then restored. I am reworking it to start with no stored calibration. With the lamp in place, pressing 0 must show the disturbance info and hide the calibration. Escape must then lead to showACFailedInfo, and the laser-alignment calibration must be blocked as well, so the disturbance info appears a second time. No moveCrosshairTo may happen. Then the lamp goes away and a dot is rendered for each showAutoCalibrationPattern request that names a point. Pressing 1 must load a calibration, the pointer must follow, and showLaserAlign must never appear.

Finally, the test should pin down that a later check with the lamp back reports the disturbance a third time. Once the lamp is gone, the check calibrates again, and the pointer follows a different point than before.